The sail placement code in SailsDecoration names its local variables after the selection rule, not after the sail each one positions: topMaxY, topMinY and topXScale. topMinY is actually used for the lower sail, and topXScale for the fore sail and has nothing to do with scale. Anyone reading or changing this method has to trace each variable to its transform before they understand it. Please rename these locals so each one says which sail attachment point it holds. Nothing about where the sails end up should change.

Today the method picks three Placement objects. The first is the highest-y placement from a_Placed whose excluded edges do not include YPositive, and it drives m_TopTransform. The second is the lowest-y one not excluding YNegative, and it drives m_LowerTransform. The third comes from the ship layout's Placement children. It takes the highest x position, ties go to the lowest y, it must not exclude XPositive, and it drives m_ForeTransform. Each chosen placement then marks its edge with AddOnce so later decorations skip that spot. If nothing qualifies, the transform's object is deactivated, at least in the branch that is visible for the top sail. The logic is fine. The trouble is the names. topMinY suggests a top sail when it holds the lower one. topXScale mentions a scale that never exists.

I'll name each local after the transform it feeds: topPlacement, lowerPlacement and forePlacement. I considered names that describe the query, like highestPlacement or maxXPlacement, since the current names seem to lean that way. But the query is already spelled out right beside each variable. What a reader really needs is the link to m_TopTransform, m_LowerTransform and m_ForeTransform. Matching those names also keeps the three blocks visibly parallel.

This is a rename of locals only, so the behavior has to stay identical. I'll leave the filter predicates, the sort order and the FirstOrDefault calls alone. The same goes for the Unity truthiness checks that handle a null Value on empty input, and for the AddOnce calls. The existing comments should still read correctly. One says a default pair with a null Value fails the check. Another says the stable LINQ sort makes y only a tiebreak. Neither mentions the old names. These variables are locals, so no other file should be affected. Still, I'll search the project in case an old name shows up in a comment or documentation elsewhere.

No new test is strictly needed for a rename. If there is coverage of this decoration, it should keep confirming the current behavior. The top sail lands on the highest non-excluded placement and the lower sail on the lowest. The fore sail goes to the highest-x placement, with ties broken by lowest y. Each chosen edge ends up excluded. With no eligible placement, the matching transform is deactivated.